The periodic web sync starts a new thread on every timer tick, even while an earlier run is still working. On slow connections, runs pile up and overlap. A tick should be skipped while a sync is still in progress. Network errors while parsing answers should also stop being silently swallowed.

Right now timerWWW_Tick sets runningWin2 and then starts a new Thread on ThreadFunction every time it fires. The doc comment even says nothing stops a new tick while an earlier run is still going. When a server round trip takes longer than the timer interval, runs stack up and several threads sync at the same time. I want a cheap guard that works across threads. An int flag with Interlocked.CompareExchange lets the tick return at once if a run is active. I reset the flag inside a finally in a lambda around ThreadFunction, so an exception can't leave it stuck at 1. Stopping the timer would also work, but the timer is probably managed elsewhere, so this is the simpler fix. runningWin2 is still set before the check, as it is today.

Separately, answerForOperation has a bare catch (Exception) that drops everything. I'll rethrow WebException so network failures surface to the caller instead of looking like an empty answer. The callers still need a look to confirm they handle it. A test should pin down that a second tick during an active run starts no thread, and that the flag clears after ThreadFunction throws.